Three places that build a remote store (SFTP settings, an FTP store, an S3 provider) each copy the profile's cache and encryption settings by hand, in four identical lines. They should apply these settings the same way, so that a future change to the mapping cannot leave one of them out of step.

Today the SFTP settings builder, the FTP store setup in DriveMaker and the S3 StorageProvider factory each set CacheEnabled from profile.UseCache, CacheMinutes from CacheLifetimeSecs divided by 60.0, EncryptFiles from profile.EncryptFiles and EncryptionPassword from profile.DataPassword. All three objects derive from the shared remote file system base class, or probably do, since they expose the same properties. So I will put one method on that base class that takes a DriveMaker.SiteProfile and does the four assignments. I will not use a static helper or an extension method in one of the callers. The base class already owns these properties and the connection check that reads them.

Each caller swaps its four lines for one call at the same spot. In the FTP path, for example, the call still runs before Connect(), so the connection check still sees EncryptFiles and the password. A test should build a profile with, say, 90 seconds of cache lifetime and encryption on, and check that each of the three stores ends up with 1.5 minutes and the same flags and password.